Creating the named event that lets the Cobra service and its clients signal each other fails under Mono: it throws as soon as it builds the access rule for the current Windows user. The service and its tests should also run on Mono, so the event must still be created there.

The method builds an EventWaitHandleSecurity and first adds a rule that grants Synchronize and Modify to WindowsIdentity.GetCurrent().User. It then adds a rule for either authenticated users or the given user. On Mono, reading WindowsIdentity.User throws NotImplementedException, so the event is never made. The rest of the method probably fails the same way, because it builds SecurityIdentifier objects. Mono has no Windows accounts to give rights to anyway.

So I catch NotImplementedException around that first AddAccessRule and return a plain manual-reset EventWaitHandle with the same NAME and createdNew out parameter, without security. I prefer this to checking the runtime up front, because it reacts to the actual missing feature. On Windows nothing changes. I need to look at whether other callers also touch the ACL APIs under Mono. A test running the service under Mono should show that the event is created and that the service starts and answers clients.